Most of the student-terminal buttons on the main panel do nothing when clicked. This affects dispatch, hand-up toggle, power-off, reset, app reset, clear user, software update and setup, app info, black screen and camera snapshot. Only the "input to student" button responds. Teachers need these controls working to manage the classroom tablets.

In the form's setup, btInPutToStudet gets its handler attached to MouseDown. It is first detached and then re-attached so the handler only runs once. The other terminal controls in the same panel probably have their handlers defined in MainForm.97.cs, but nothing subscribes them, so clicking them has no effect. I'll subscribe each of them to Click: btTo_Sdut_DiaoDin, btIsHandUpEnabled, btCloseAPPPowerOff, btResetYiTeiJi, btAPPRest, btClearAPPUser, btAPPsoftUp, btAPPOtherSoftSetup, btAppIntel, btBlackScreen and btSdut_Camera_SnapShot. I'll put them right next to the existing wiring so the panel's controls are hooked up in one place.

Before doing this, I need to confirm each handler's signature takes EventArgs, not MouseEventArgs. I also need to check that nothing else, such as the designer, already attaches them, because that would make them fire twice. A test should drive OnClick on each button with students listening on loopback. It should then assert that the matching command reaches them, or that the confirmation box appears for the destructive ones like power-off and reset.